In CropSeedUI, the private helper that records which seed is active is named as if it picks a food. That misleads anyone reading or extending the seed UI. It should be renamed to match what it does, with callers and comments updated and behaviour unchanged.

The private helper SetActiveFood writes the chosen index into cropSeedContext.ActiveSeed and sets cropSeedContext.ActiveType from SeedType at that index. Nothing about it concerns food. It is called in two places: once during setup, after ActiveSeed is picked at random from the range of SeedType.Count, and once in the cycling code after the block that can wrap ActiveSeed back to 0. A comment in GetPrefab also refers to it by name, because it explains that the local ActiveSeed stays equal to the context's index. The name probably survived from a similar food UI. I am renaming it to SetActiveSeed so it matches the ActiveSeed field and the context it writes to.

The method is private, so the rename only reaches the two call sites and the GetPrefab comment inside this class. No other file needs to change. I am not touching the body or the wrap-around logic, so nothing new needs testing. It is enough that the project compiles, and a quick check that cycling seeds still shows the matching prefab would confirm the context and the local index stay in step.